The base product view model's new-product screen starts from an almost empty record. It sets only the category code, with no default unit, no WP-prefixed ProdNo, no full category name and no coding rule loaded. It also ignores a product handed in to be copied. This view model already does all of that in its own override, so the two new-product paths behave differently and the logic lives in the wrong place. Every screen built on the base should open a new product, or a copy of one, the same complete way.

Today this view model overrides LoadNewInfo. It takes the first unit by OrderNo as the default, which may be null. It uses _anotherInfo if one was handed in, and creates a blank product with ProdInfo.New only when there is still no current product. It always assigns a fresh "WP" ProdNo so that saving a copy makes a new record, and fills Unit when it is empty. It resets AttachmentInfos and fills the category name and code from CategoryInfo, or just the name from CurrentInfo.CategoryInfo when none is selected. Then it runs InitProdCodingRule before GenerateProdCustomNo, and finally InitDropdownListData. The base view model's version only builds a ProdInfo with a CatCode, numbers it and loads the dropdowns.

I'm moving this body into the base LoadNewInfo and dropping the override here, rather than having the base call into it or keeping two copies. This class probably derives from that base, so it keeps the same behaviour by inheritance. That still needs a quick check, as does whether any other subclass relied on the thinner base version. The base file needs System.Linq for the OrderBy. I also have to confirm that commonParamService, prodInfoService, _anotherInfo, GenerateSerialNo and InitProdCodingRule are reachable from the base.

The edge cases carry over unchanged. A null unit leaves Unit null. With no selected category, the code reads CurrentInfo.CategoryInfo, so that must be non-null for callers. The coding rule must still load before the custom number. Tests should pin that a new product gets a "WP" ProdNo and the lowest-OrderNo unit, that a handed-in product gets a fresh ProdNo, that the category name and code come from the selected category, and that this screen behaves as before.